The client forms still set FetchMode and FormSaveBehaviour to values the PriteTra.UI enums no longer define, such as NEW and SAVE_BACK. EventServiceForm2 also looks up EVENT_SERVICE_RESULT by CLASSNAME. The client project needs to build against the current framework again, and each form should keep a sensible fetch and save setup.

The designer code of EventServiceForm2 assigns PriteTra.UI.FetchMode.NEW and SaveBehaviour.SAVE_BACK. The other forms carry a mix of spellings: OnDemand, SaveOnClose, fmNone, sbAllow, DEPENDENT_FORM and more. These probably no longer match the enum members, so the project stops compiling. The forms already being converted use only two pairs: FetchMode.Default with SaveBehaviour.None, or FetchMode.None with SaveBehaviour.Default. I'll use Default/None for this form, the same as six of the thirteen converted forms. In AddEventServiceResultFor, BaseObject.GetInstance is called with EVENT_SERVICE_RESULT.CLASSNAME. The entity now seems to be identified by the static _Entity, so I'll pass that instead.

Mapping each old value onto one of the two pairs is a judgment call. I can't tell from the old names alone whether behaviour is kept, so it's worth checking what the framework does by default. I should still check the remaining forms, which aren't converted yet, for other stale enum names or CLASSNAME uses. A test should open EventServiceForm2, and AddEventServiceResultFor should create a result with Status Performed and the same ServiceCount as the source.